Mission objectives cannot see the mission they belong to when they build their briefing and debriefing text. Objective text should be able to draw on the owning mission's details. Every objective type, including the assassination one, needs to follow this and still build.

Right now Objective_Assassinate overrides Description and Debriefing with only the assigning faction, target faction, map and, for the debriefing, a pass flag. It builds its sentence from the faction name and its own word helpers. So the text has no route to the Mission that owns the objective. The base MissionObjective signatures are probably gaining a Mission parameter. Once they do, every override has to match them exactly, or the compiler will say there is no suitable method to override. That is why the other objective classes are changing in the same way.

I'm adding Mission m as the last parameter. I'm not storing a mission reference on the objective, because the callers already hold the mission and passing it keeps the objectives stateless. The assassination text does not use m yet, so its output is unchanged. Callers of Description and Debriefing still need a look to make sure they pass the mission. A test should check that the briefing still starts with the assigning faction's name followed by " asks that you ".